The custom scheme handler serves files from its root folder, but a request URL can resolve to a file outside that folder, and the handler serves it. Requests must only ever be answered from files inside the root folder; anything else should behave like a missing file.

Right now `Create` unescapes the URI's `AbsolutePath`, trims leading slashes and passes the result to `Path.Combine` with `rootFolder`. Then it only checks `File.Exists`. `Uri` probably collapses literal `..` segments, but escaped dots or slashes come back only after `Uri.UnescapeDataString`. Those can still climb out of the root. Also, if the unescaped part is rooted, `Path.Combine` ignores `rootFolder` entirely. Filtering for `..` in the string would miss some of these forms, so I'd rather compare where the path really lands.

I'll run `Path.GetFullPath` on the combined path and on `rootFolder`. Then I require the file path to start with the root path. The root gets its trailing separators trimmed and exactly one `Path.DirectorySeparatorChar` added back. That way a sibling folder whose name starts with the root's name doesn't match, and a root given with or without a trailing slash behaves the same. The comparison ignores case, as Windows paths do. A rejected request returns null, the same as a missing file.

Tests should cover three cases. An escaped dot-dot request yields null. A path into a sibling folder with the same prefix yields null. A normal file under the root is still served.